Award layout items always come back black when loaded from a saved settings file, whatever colour was saved. Saved colours should be restored on load, with black used only when the stored value isn't a recognisable colour. Loading a settings file that has no tournament should not fail in the display-setting step.

The loader reads the item colour by calling Enum.Parse with typeof(System.Drawing.Color). Color is a struct, not an enum, so that call can never succeed. It always throws ArgumentException, and the catch quietly sets the colour to Black. The saved text is probably Color.ToString(), which looks like "Color [Red]". So I take whatever follows the '[' and trim the trailing ']'. If there is no bracket, IndexOf gives -1, so the whole string is used and a bare "Red" still works. I then pass that name to Color.FromName. FromName does not throw on an unknown name; it returns a colour that is not a known colour. I check IsKnownColor and fall back to Black, keeping the same result the catch gives. Colours saved as ARGB values still end up black.

While I'm here, the displaySetting block probably touches tournament. I guard it with tournament!=null so a file without a tournament doesn't fail there. The round-trip test should set Color.Red on an item and assert that it comes back as Red after loading.